The occlusal plane renderer no longer builds: its bare references to `Extensions` when restyling the two spheres on opacity change and when disposing them are now ambiguous. It needs to compile again and keep restyling and disposing both spheres exactly as before.

`OnOpacityChangedAsync` and `InternalDisposeAsync` both call `Extensions.WhenAllNonNull` on a collection of the two sphere tasks. The short name used to resolve to a single class. Several namespaces the project uses now declare a static partial class called `Extensions`: `Dental.VisLibPP` gains a new part of the one it already has, and `Dental.VisLib` and `Dental.Utils` already have one. The compiler probably can't tell which one is meant here anymore. The helper I want is the one in `Dental.Utils`, which is also where `ToColor` is already called fully qualified in the region renderer.

I'll write the full name `Dental.Utils.Extensions.WhenAllNonNull` at both call sites. A `using` alias is an option, but it hides the choice at the top of the file. Switching to extension-method syntax on the collection, as `CurveRenderer` does, could still be ambiguous if another `Extensions` class adds an overload. The behaviour should stay the same. In dispose, `_sphere1?.DisposeAsync()` can produce null, and the helper is presumably still meant to skip nulls. A test should check that the file compiles, that an opacity change restyles both spheres, and that disposing with a null sphere completes without errors.